Several import behaviours have no tests, so nothing stops them from regressing. These are how an image is fitted in its frame for each fit option, how text frames stretch, shrink or narrow to their text, how a picture with a container magnet snaps to the frame it overlaps most, and how a table exported on its own is sized in PDF and JPEG. That export must also leave no extra open document or preset behind. I want these behaviours pinned down by tests. The test workspace also still sends log output to a fixed file under /tmp, and it should stop doing that.

The import tests I have check positions so far, such as a bottom edge landing in a small range and the item below it moving by the same amount. The fitting options, the magnet and the single-table export are all in use, but no test covers them. A change to the scaling arithmetic or to the cleanup after an export would go unnoticed. I add tests to the same class, using the existing `Import`, `Item` and `Bounds` helpers and the `_workspace` fixture.

For pictures I use one wide image, 520 by 100, in the template's rectangle 30, whose bounds are 450 40 650 300, so the frame is 200 high and 260 wide. A Theory over the option names is clearest, with the expected graphic bounds worked out by hand. "proportionally" scales to the width, giving a height of 50 and a bottom of 500. "contentToFrame" fills the frame. "proportionallyHeight" scales to the height of 200, which makes the width 1040 and the right edge 1080. "proportionallyWidth" matches "proportionally". Some of these names are probably passed on to the server's own fit while the others are computed by the library, so the test name covers both. I read the bounds from `AllGraphics[1]` of the rectangle.

For text I test both directions of each vertical option. `verticalstretch` must leave a frame that already holds its text at 100, and grow an overflowing one to about 252.6. `verticalshrink` must pull a short text's frame up to about 65.4 and leave an overflowing one at 100. The text comes from `LongText` cut to 10 or 600 characters. The frame is item 11 for bloc 10. I allow a tolerance just over one point below the expected bottom, because line metrics are not exact. For `horizontalfit`, ten characters of 6 points, which fit in at most three lines of 14.4 points, mean four characters a line. The right edge should therefore sit between 64 and 65 when the left edge is 40.

For the magnet, the template holds three text frames. One lies apart from the picture, one overlaps it slightly and one overlaps it most. With `magnet='container'` the picture keeps its 200 by 260 size and moves to the top-left of frame 42, giving 400 20 600 280. The edge case that matters is a template where no frame touches the picture. There the bounds must stay at 450 40 650 300, not jump to the nearest frame.

The table export is the most involved test. I register a PDF preset named "Press", import a bloc holding a 300-wide table with a stroke of 2 and rows of 40 and 60, then call `ExportTable` with both outputs. The PDF MediaBox should be 302 by 102, which is the table plus the stroke. The JPEG should be 403 by 136, which fits roughly 4/3 of the point size. Afterwards exactly one document should be open and `Presets` should be empty. Any temporary document or preset the export creates must therefore be cleaned up, which the test holds to.

Separately, the static constructor in `Workspace` installs an NLog file target writing to /tmp/xi4i-log.txt. That makes every test run write to a shared path, so I remove it and let logging take its normal configuration.